Importing a model file inverts a pump's reverse-spin setting. A pump whose file marks it as allowed to spin in reverse comes in as not allowed, and every other stored value comes in as allowed. This corrupts transient pump behaviour after import. The imported flag should match the file.

When the reader hits PSTD_REVERSE_ALLOW, it sets m_AllowReverseSpin to true for every stored value that differs from Keywords.REVERSE_TURBINE_ALLOW. The comment next to it describes the same rule. Per the file format, REVERSE_TURBINE_ALLOW (0) is the value that permits reverse spin. The constant's own doc comment says the opposite, which is probably how the inverted test came about. I'm correcting that doc comment as well, so the next reader isn't misled again.

The fix is to flip the comparison from != to ==, so only that stored value allows reverse spin, and to rewrite the comment to match. I'm keeping the comparison against the named constant rather than a literal 0. Any nonzero value now means not allowed, which is the exact complement of the old behaviour.

A test should write a pump node with PSTD_REVERSE_ALLOW set to REVERSE_TURBINE_ALLOW. After import, it should assert that IdahoPumpDefinition_ReverseSpinAllowed on the pump's definition is true.